The standard model picker dialog can fail when it opens. It restores the remembered database, firm and period choices by index. If a stored index is negative or past the end of the list, for example because the list has become shorter, setting the selection fails. Clicking the model tree when no node is selected also fails, because the first selected node is read without any check. The dialog should fall back to the first entry, and it should ignore clicks that leave nothing selected.

Three places assign a stored index straight to combo.SelectedIndex: activeDBIndex for the database combo, activeFirmIndex for the firm combo and activePeriodIndex for the period combo. Each assignment raises a SelectedIndexChanged handler: the database and firm handlers fill the next combo down the chain, and the period handler stores the index and reloads the standard model tree. If the stored value is out of range for the items the combo holds now, the assignment can fail or leave the chain unfilled. I want each assignment to check that the index is at least 0 and less than combo.Properties.Items.Count, and to use 0 otherwise. That keeps the fill order in database, firm, period sequence, since the handlers still fire.

Falling back to 0 assumes the combo has at least one item. The surrounding code probably guards that already; I still need to confirm it, because with an empty list the fallback could still be rejected. I'm choosing to clamp where the index is used rather than fix the stored values, because the lists can change between openings and a check at the point of use covers every path.

In treeListStdModels_Click, tml[0] is read with no check on the selection. A click on empty space or on a header can leave the selection empty. An early return when the selection is null or has Count of 0 keeps the dialog open with no model chosen. That fits better than closing it with empty values.

Tests should cover a stored index that is negative, one equal to the item count and one that is valid, and a click with an empty selection.